In WriteFile, the result variable is called `flag`. That name says nothing about what it records, so a reader has to trace every assignment to learn that it means the file content was written successfully. Rename it to describe that meaning, and keep the method's behaviour and return values exactly as they are.

WriteFile starts a boolean local called `flag` as false. It sets it to true after the stream writer and file stream are closed in each of the two write branches, and returns it at the end. If an exception is caught, the local keeps its starting false value. The name `flag` carries no meaning, and in a method that also juggles `f`, `sw`, `type` and `writeType` that makes the return value harder to read. I'll rename it to `written`, because it is true only once content has gone out and the handles are closed.

This is a pure rename of a local, so it touches only the declaration, the two assignments and the return statement. It is not part of any public signature, so no callers need to change. I'm leaving the terse `f` and `sw` alone to keep the change narrow. A test should pin down that a normal write still returns true and that a failing write, such as an invalid path, still returns false.